When an object falls and lands with the bounce impact action, its animations end up wrong. Probably the fall animation stays on through the bounce, or gets saved as the one to return to. A bounce should look like a normal jump. Once the object finally settles, the animation it had before the fall should come back.

On landing, the code sets STANDING and handles the impact action. For a bounce with gravityCounter >= 2, it calls initiateJump. Only after that does it restore lastAnimation and lastAnimationType, if the object is not dead. My reading is that initiateJump probably records the current animation as the one to restore and then starts the jump animation. At that moment the current animation is still the fall animation. So the bounce saves the fall pose for later, and the restore that follows then overwrites whatever the jump set. I want to restore the pre-fall animation first and handle the impact action after it. That way initiateJump sees the right animation and saves it again, and nothing runs afterwards to clobber the jump.

The dead check now runs before IMPACT_ACTION_DIE sets dead. So an object that dies on this landing also gets its pre-fall animation restored, which it did not before. I need to check that this is acceptable for dying objects. The comment on gravityCounter = -gravityCounter / 2 is also wrong. The negated value gives an upward start, so a cut jump eases to its top before dropping, and the comment should say that. A test should land with the bounce action and check two things: the jump animation plays during the bounce, and the original animation returns once the object settles.